Choosing the dark colour theme in Settings does not reliably switch the app to dark icons and styling, because different parts of the app refer to the dark theme by different enum names. Picking Dark should give the dark Android style, toolbar and dark image variants everywhere.

The image-key helper returns the "_dark" variant of a resource key only when the key is non-empty, the stored PreferedAppColorTheme equals AppColorThemeEnum.Night, and that dark resource exists. Otherwise it returns the key unchanged. The settings page, however, offers its options as AppColorThemeEnum.system and AppColorThemeEnum.dark, and the Android activity checks for AppColorThemeEnum.Themed. So the value a user picks is probably not the one this check looks for, and dark icons never show. Adding more names to the condition would only hide the drift. Instead I am settling the enum on Light and Dark and pointing every comparison at Dark: this helper, the Android SetTheme branch and the settings cells.

The fallback behaviour stays as it is. An empty key or a missing dark image still returns the original key. A test should set PreferedAppColorTheme to Dark and check that an existing dark resource gets the suffix. It should also check that Light, or Dark with a missing resource, returns the key unchanged. The "Night theme" wording in the comment above the check still needs a look.